The cake-choice tests check the flow in two separate runs. The loading-screen check plays a path that never picks a flavour, so it does not match what a player really does. I want the full real sequence, cake pick, flavour pick, Next, then the loading screen, covered in one test, so the whole path to mixing is exercised end to end.

Right now Cake_1_is_chosen_once_then_the_flavour_pick_leads_to_mixing plays "click Play", "wait 1", "click Cake1", "wait 1", "click Cake2". It then asserts Cake1's position, scale and sorting order, the interstitial and scene output, and Flavour equal to 3. A separate test, Next_shows_loading_before_the_advert, plays Play, Cake1 and then Next with no flavour click, and asserts that Find("loading").activeSelf is true. That skips a step a real player takes, so the loading check runs against a state the game probably never reaches.

I'll fold the second test into the first. Its script goes on with "click Next" and "wait 0.5" after Cake2, and the loading assertion comes straight after Play, before the other checks. Then I delete the separate test. The existing assertions on Cake1, the output and Flavour stay unchanged. I still need to confirm they hold after Next and the extra half second, since the sprite or the scene state may move on by then.